DateAndTime is moving to value semantics, so a missing time can no longer be null. The folder information class still initialises its creation, last-access and last-write times to null. Those times should start at their default value, with the comment kept accurate.

Today the folder information class declares _creationTime, _lastAccessTime and _lastWriteTime as protected DateAndTime fields, each explicitly set to null. In the constructor, a try block fills them and _fileAttributes from a DirectoryInfo. Any failure is swallowed, and the comment promises that the three times "stay null". Once DateAndTime is a value type, which the wider change probably does, a null initialiser no longer compiles, and the comment describes a state that cannot happen.

I am dropping the initialisers and letting the fields take their default value. I am not switching to a nullable DateAndTime, because that would push null checks onto every reader. The comment changes to match. Subclasses or callers that compare these fields against null probably exist elsewhere and need a look. A test should point the class at an unreadable or missing folder and check that the attributes stay 0 and all three times equal the default DateAndTime.